WritePlayerObject never stores anything. It finishes its retry loop and then returns, so the named object never reaches the player's data, and callers never hear whether the save worked. It should save the object where ReadPlayerObject reads it, and report success or failure through ResultCallBack.

WritePlayerObject currently runs a do/while loop that decrements retryNumber while it is above zero. The loop is probably a wait for the player to be logged in. After the loop the method simply ends. No write request is made, and ResultCallBack is never invoked, so callers wait for nothing.

I will add the write after the loop. It must target the same thing ReadPlayerObject reads: an entity object on the entity of CurrentAuthenticationContext. So I will call PlayFabDataAPI.SetObjects with an EntityKey built from that context's EntityId and EntityType, and one SetObject named dictionaryName with data as its DataObject. Using any other entity or storage would make the read come back empty.

One edge case is the retries running out while CurrentAuthenticationContext is still null. In that case I log an error, pass a "not logged in" message to the callback, and stop with yield break.

The callback follows a simple convention: an empty string means success, and the error report text means failure.

Tests should check three things:
- A write followed by ReadPlayerObject returns the same data.
- The callback receives an empty string on success and the error report on failure.
- A write with no login reports the not-logged-in message.